Two problems in our URL helper. Parsing query parameters throws when a key appears more than once, so a link like "?id=1&id=2" crashes instead of being read; it should keep the first value. Also, the check that a link belongs to our website accepts any host that merely contains the domain text. It should accept only the domain itself and its subdomains.

The query parser splits the query on '&' and then on '='. It keeps only pairs with exactly two parts and feeds them straight into ToDictionary keyed on the unescaped name. A repeated key therefore throws an ArgumentException instead of yielding a result. Assigning through the indexer would avoid the throw, but it makes the last value win. I want the first to win, so I group on the unescaped key and take the first pair's value. Grouping after unescaping also means "a" and "%61" count as the same key. The rule dropping "a=b=c" and bare "flag" stays as it is, and the comment needs to say first-wins instead of "throws".

The host check lowercases uri.Host and calls Contains with GlobalConstants.WebSite.Domain. So any host with the domain text embedded anywhere passes. I'll require exact equality, or a suffix of "." plus the domain. The dot matters, because a plain EndsWith would still accept a host that just ends in the same letters. This assumes the Domain constant is lowercase with no leading dot, which still needs a look.

Tests should pin down:
- a repeated key returns its first value
- malformed pairs are still dropped
- the bare domain and a subdomain pass
- hosts with the domain as a prefix, in the middle, or as a dotless suffix fail